The legend-box intensity title is drawn by temporarily moving the viewport to the title rectangle and then putting the previous state back. That saved state is currently read with a getter that doesn't fit the rendering device's current API. It should be read in the way the device now provides, so legend titles still render and the following drawing is not clipped to the legend box.

In both legend-drawing paths, when rdIntensityTitleRect has a positive width and height, the code saves a rectangle from m_rd, calls SetViewPort with the title rectangle, draws qlistTitelItem through DrawTextItems, and then calls SetViewPort with the saved rectangle. The comment says this restore keeps later drawing from being clipped to the legend box. The save currently uses GetViewport. The renderer's API is being realigned across the charting code: HitTest becomes IsMouseOverDrawData, DrawPath2DFromCache becomes DrawWithDrawData, and LineJointMitering moves namespaces. In that set, the accessor to use for capturing the current region is GetClipRect.

I swap GetViewport for GetClipRect at both sites and leave the SetViewPort calls and the size guard as they are. The point that still needs a check is whether GetClipRect returns the same rectangle that SetViewPort expects to get back. If it does not, the restore would leave later drawing clipped wrongly. A test should draw a chart with a legend title and confirm that items drawn after the legend still appear outside the legend box.